Two things in the keyed store go wrong when reads and edits overlap. When a full refresh is slow and a keyed refresh of a few keys starts after it and lands first, the full read then overwrites those keys with older data. Separately, an edit is handed a null when its key is absent, either because it never existed or because a refresh deleted it while the edit was pending. That lets edits quietly create records, and it can leave an edit that never completes. Newer reads should win, and edits should only apply to records that exist. An edit on an absent key should leave the key absent and still complete. Drafts should behave the same way.

When a full refresh lands, `KeyedStore` clears `_keyTicket` wholesale before building `incoming` from the read. The intent is sound: per-key tickets older than the rebuild should not block later reads. But it also discards tickets from keyed refreshes that began after the full read started and have already landed. The full read's older value for those keys then replaces what the newer keyed read confirmed. The case I want to pin down starts with "a" and "b" at rank 1. A full refresh starts and blocks. A keyed refresh of "a" lands with rank 7. The full read then returns a=1 and b=2. Today "a" falls back to 1, but it should stay 7 while "b" takes 2.

For this I compare each key ticket against the full refresh's ticket instead of clearing them all. A ticket at or below it is stale, so I drop it as before. A ticket above it means a newer keyed read already landed. For that key `incoming` keeps the currently confirmed value, or loses the entry if the newer read found the key gone. I rejected the simpler option of skipping those keys in `incoming`, because a key the full read omits would then be treated as deleted. The existing `_confirmedAt` pass for locally written values comes after this and stays the same.

The second problem is in how changes replay. `Recompute` starts from the confirmed value and applies each pending change in order, so on an absent key the first change gets null. Edits are written as `item => item with { ... }`, and on null that probably throws. That would happen in `Recompute`, and likewise in the per-id loop that folds a finished write into `final`. So an edit on a key a refresh deleted may never reach `Applied` or `Durable`. The fix is to skip a change whenever the running value is null, in `Recompute` and in that write-completion loop. `KeyedDraft` needs the same treatment in `Compose` and its own `Recompute`, since the draft mirrors the store's semantics. As a result an edit can no longer insert a record. That is a behaviour change I accept, because edits are meant for existing records.

That means tests that relied on edit-as-insert must move. The draft test that created "n" now edits an absent "n" and should see only "a" at rank 5. The write-behind test loads "a" first and records an "update" op instead of "insert". The list tests in the other file get seeded with "b" and "c" filtered out by rank, and the edits then bring those items into view.

For the new edit test I use a write delay of an hour so the writes stay pending until `FlushAsync`. I edit an absent "x" and an existing "a", wait for both to be applied, then run a full refresh that returns only "b". After flushing, both `Durable` tasks must complete, and the items must be exactly ["b"]. Neither edit may resurrect its key, and neither may hang.